The attack-resolution check in the battle commands test has a stray space inside the `pops.Any( pop => ...)` lambda call, which is out of step with how calls are written elsewhere in the tests. I'd like it tidied so the style is consistent, with no change to what the test checks.

Right now the check waits up to 6 for either the wolf losing Hp below MaxHp or any visible TextPop reading "Miss". The argument to `pops.Any` opens with an extra space after the parenthesis. Nothing is wrong with the behaviour. It is only formatting. I'm deleting that one space and leaving the condition, the timeout and the failure message "the attack neither hit nor missed" exactly as they are. I'm not reformatting the long line or breaking it up, because the goal is a minimal cleanup and not a rewrite.

The same kind of cleanup is happening in the talk test. There a failure message ends with a dangling ": " even though nothing is appended after it, so I'm trimming it to "the choice was not picked after the timeout". Neither edit changes runtime behaviour. The only thing to verify is that both tests still compile and pass just as they did before.